Running a trade step on a share with no quotes throws instead of reporting failure, and callers carry on with a half-initialised step. Such shares should be skipped cleanly. The portfolio index lookup also compares the wrong data item, so it can return the wrong position.

ResetDatesFromQuotes reads dc.QuoteCollection[0].CLOSEc and calls Init before GetOHLCTimeLimits has decided whether the quotes are usable. With an empty collection the index throws, so the method's false return is never reached. I'll move the read and Init after the limits check. The cost is that on failure Init no longer runs, so the step keeps its old state apart from dataItem.DataClass, which is still assigned before the check. That seems right, because callers should stop anyway. Both callers in CIndicators currently ignore the return value, so they need to return early when it is false. Otherwise they go on to set TradeSystem and use dates that were never reset. I'd rather not guard the index inline, since GetOHLCTimeLimits is probably already the validity check for empty or bad quote data.

The portfolio lookup loops over portfolio.DataItems and compares each entry against dataItem.DataClass. It should compare against dataItem_SelectedForPortfolio.DataClass, which is the item being located. Tests should cover two cases. An empty QuoteCollection must return false without throwing. The lookup must return the index of the selected item, not of the step's own item.